When a screen's focus handler cannot choose a focus itself and reports UNIMPLEMENTED, focus finding treats it as a failure, and nothing gets focused. Screens such as the achievement message are then unusable with a controller or keyboard. Such a screen should give focus to its first interactable button.

Right now FindFocus builds its list of handlers. That list is either the single focusHandler passed in, or the active layer's focusHandlers, or empty. It asks each handler to FindFocus(force) and returns SUCCESS only when one reports SUCCESS. Any other result, UNIMPLEMENTED included, just moves on to the next handler, and in the end the method returns FAIL. A handler that has no focus logic of its own, probably a simple popup, therefore leaves the UI without a focused element. Forcing every such screen to write its own FindFocus would duplicate the same "pick a button" code.

So I keep the handler's result. On UNIMPLEMENTED, I go through the Buttons under handler.GetTransform() in GetComponentsInChildren order and use the first one that is interactable and for which SetFocus accepts the gameObject. If none qualifies, the loop moves on to the next handler, and the method still ends in FAIL. A test should check that an UNIMPLEMENTED screen focuses its first interactable button, that it skips non-interactable buttons, and that a real FAIL gets no fallback.